The ResourcesLoader tests cannot check the newer update behaviour. The test base builds a fake server index, but it always writes a default minimum app version. It also has no way to see whether the loader reported that checking for updates finished, or that a bundle update began and ended. Tests need to set the minimum app version the server advertises and count how often the loader raises these notifications. That way the version gate and the update lifecycle can be pinned down, including the case where an update is refused because the app is too old.

The LoaderTest base class wires itself to ResourcesLoader.OnAssetBundleError in its constructor and collects errors into m_Errors. Dispose unhooks that handler before stopping. Index() serialises an AssetBundleData with m_BundleVersion and m_RemovedBundles into the fake server's index file. Nothing in the base lets a test influence m_MinimumAppVersion, and nothing records the loader's lifecycle events. So a test can only tell whether an update check ran, or whether an update was attempted, from side effects such as the log or the files.

I'll follow the pattern the error handler already uses. Three protected int counters get incremented by private handlers subscribed to OnCheckForUpdatesDone, OnBundleUpdateBegin and OnBundleUpdateEnd. Plain counts are enough, because those events carry no arguments in the signatures I'm using, and counts let a test assert "exactly once" or "never". Every subscription needs a matching unsubscribe in Dispose. The events are static, so a forgotten handler from one test instance would keep counting, and keep the object alive, into the next test. For the minimum version I'm adding a protected m_MinimumAppVersion field that Index() copies into the index. Adding another parameter to Index() would mean touching every existing call site, while a field keeps current tests unchanged. It defaults to 0, which probably means "no minimum", though I should confirm how the loader compares it. A test that wants a gate sets the field before calling Index().

The tests built on this should cover several cases. A normal check should raise OnCheckForUpdatesDone once, with Begin and End balanced when bundles change. With m_MinimumAppVersion above the app's version, the check should complete with no update begun. With nothing to update, both update counters should probably stay at zero.